The match test stops once the quarter-finals are decided. After checking the bracket it either confirms that the semi-final is dealt or closes the lose dialog. It never plays the semi-final or the final. It never sees the win dialog, and it never checks that the server pays the prize. That leaves the end of a match untested, and that is the part where chips change hands. I want the test to play a match through to its win or lose dialog. It should then confirm that the return to the lobby happens and that the chip totals on the server and on the client match the result.

Right now the test enters the match, which takes the 500-chip entry and leaves 19500. It then loops over hands until `results` holds four round results, which are the quarter-finals. After that it checks each winner's victor icon and the move into the next bracket slot. The result won from slot 1, the user's opponent, is skipped. Then it branches. If the user won, it deals one more hand and asserts that the user sits in `bracket[4]` and that the game is not offline. Otherwise it closes `MatchLoseDlg` and checks that the client still has 19500. Nothing past that point is covered.

I'll make the loop stop on the end of the match, not on a count. A small helper reports which of `MatchWinDlg` or `MatchLoseDlg` is present, if either is. Each pass waits for a deal or for that dialog. The semi-final check moves into the loop: when four results exist and a hand has been dealt, the user must be in `bracket[4]`. The not-offline assertion also moves into the loop, so it now runs on every hand. Keeping a separate branch for each stage would mean writing the final out by hand as well. A single loop covers any number of rounds.

The quarter-final bracket checks run inside the loop whenever there are exactly four results and the hand was not drawn. Drawn hands are dealt again and skip those checks. The checks can run more than once while the count stays at four, for example on the semi-final hand itself. That should be harmless, because they only read state that has already settled. If the user loses a quarter-final, the wait ends on the lose dialog with `dealer` still at -1, so the semi-final assertion does not fire.

Once the loop ends, the test ties the dialog to the data. The win dialog must appear exactly when the last result is stage 2 and its winner is `uid`. The test then answers that dialog and waits for the lobby. Finally it checks that both `web.User(uid)["chips"]` and `MiscData.Instance().Chips` are 27500 after a win and 19500 otherwise. This confirms that the prize is paid by the server and that the client reflects it. The test gets a new name to match its new scope.

Reaching the final matters only if the user can actually win hands. At the moment the test player in the online tests throws the drawn tile, or the first tile in hand. I'll change it to throw whatever the library's robot would choose through `doAIAction`, falling back to the first tile when the robot's action is neither a discard nor a ready. That probably gives the user a real chance against the robots. With the fixed `MAHJONG_SEED` the run stays deterministic, so whichever outcome the seed produces, the test still checks every stage the match goes through.